This view model needs to build and read consistently against the current payment factory and calculation page APIs, which are being aligned across the view models. Where the coupon and member-credit sale flows call PayPosItem and SellItemAsync, the call sites should fit whatever those methods now return. Payment recording, sale recording and coupon handling must behave exactly as before.

In the coupon branch and the member-credit branch, the code currently assigns the results of CurrentMainViewModel.CalculationPageViewModel.SellItemAsync and ConnectedUser.PaymentFactory.PayPosItem to the discard `_`. That only makes sense when those calls return a value. Other view models are being moved onto reshaped APIs, such as the payment factory's GetDataByLatestTransaction, the new Member constructor and the slimmer CheckIn. So I expect these two methods probably no longer return anything worth discarding, or the discard is no longer wanted at these sites. A discard on a void call does not compile, so I will drop it and call the methods as plain statements. I will not wrap them in new awaits or add error handling as part of this, because that would change the timing of the sale flow.

Runtime behaviour stays the same. Neither call is awaited before or after the change, and the existing comment about sale recording running on its own still describes the flow. One thing I need to check is whether SellItemAsync still returns a Task. If it does, and the enclosing lambda or method is async, the compiler will now warn about an unawaited call, and I need to decide how to handle that warning. A test should show that a coupon sale and a credit sale still record the payment and the sale with the same arguments as before.